Carry's CSV load turns the empty line after the file's trailing newline into an extra bogus entry. Number formatting also breaks when a value in the largest suffix rounds up to 1000. Loading should ignore trailing line breaks, and formatting should handle the last suffix without failing.

Carry loads CSV/mst_Carry, splits the text on '\n' and fills slot i-1 from file row i, starting at row 1. If the file ends with a newline, the split leaves an empty final element. That element is parsed like a real row and probably also inflates whatever count is taken from the row array. Trimming the end of the text before splitting drops those trailing breaks, including any stray '\r', and keeps the existing one-row-per-slot mapping. The other CSV loaders in the project need the same trim. Skipping empty rows inside the loop would fix this loop but leave the slot count out of step.

In the formatter, a value like 999.999 rounds to 1000. The code then resets temp to 1 and moves i to the next entry of lb, assuming that entry is 1000 times larger. At the last suffix, that step reads past the end of lb. I guard the step with i + 1 < lb.Length, so the top suffix simply keeps the rounded value. Tests should check two things: a CSV with a trailing newline yields no extra entry, and a value that rounds up at the last suffix formats without throwing.